The timestamp translator's read and write paths are hard to follow. Local variables carry names like num, num2, num3, num4 and array. One of them holds tick counts at one point and milliseconds at another, so the epoch and zone-offset arithmetic can only be checked by tracing every assignment. I want these locals to have names that say what they hold: ticks, the sub-second part, milliseconds, the output bytes. A reviewer should be able to check the conversion against the comments. Behaviour must stay exactly the same, including the encoded bytes and the decoded Timestamp values. The other translators in this package need the same clean-up.

On output, getTimestamp reads an eight-byte value at bufpos_output and subtracts one, because storage reserves 0. It splits off the sub-second part modulo 10,000,000 ticks. It turns the whole seconds into milliseconds, subtracts 62135769600000 for the epoch shift, and removes the zone offset from timeZone.getOffset. Then it clears cal, sets the millis, and passes the leftover ticks times 100 as nanoseconds. On input, the writer takes the calendar millis and adds the epoch shift and offset. It truncates to whole seconds, scales to ticks, adds the nanos divided by 100 plus one, and writes that after a leading byte of 61 into a nine-byte array. All of this arithmetic is fine. The problem is that num, num2, num3 and num4 carry no meaning, and num2 is only an alias of num kept for the modulo.

I will only rename and leave the control flow as it is. In getTimestamp, num becomes ticks and num2 becomes allTicks. num3 becomes subSecondRemainder and num4 becomes subSecondTicks. In the input method, num becomes millis, num2 becomes nanoTicks, num3 becomes ticks, and array becomes bytes. I considered collapsing the alias pairs and the branch guarded by 10000000L == -1L, which can never be true. I decided against it so that the change stays a rename with no chance of a behaviour difference; simplifying that structure can be a separate step. One trade-off: in getTimestamp, ticks is reassigned to hold milliseconds before the offset step. I am keeping a single variable rather than splitting it, and the existing comment says the value becomes milliseconds at that point.

The edge cases to keep exactly as they are: the minus-one and plus-one around the stored value. The cast of subSecondTicks to int before the multiply by 100. The offset lookup that feeds timeZone.getOffset a value already shifted by its own offset. The writer's division by 1000 that drops calendar milliseconds before the nanos are added. Since only names change, each of these expressions keeps its operands in the same order, and I need to keep them that way while renaming.

The same treatment applies across the package. The time translator gets hours, minutes, seconds and the Calendar field constants in place of the raw 11, 12 and 13. The date/time input conversion gets bytes and errorKey. The integer and small-integer decimal getters get value and defineByte. Each of those must also stay purely a rename. Other files in the package probably still have num-style locals and need a look.

Tests should pin the round trip. Encoding a Timestamp must still give a nine-byte array starting with 61 and the same eight-byte tick value as before. Decoding a stored value whose ticks after the minus-one are 12,345,678 must give nanos of 234,567,800, as the comments describe. A couple of zones with non-zero offsets should be covered so that the offset handling is checked on both sides.